Several test classes each carry their own copy of the same helpers. One redirects Console.Out around a command-line run and returns what the run printed. Another makes a hard link so a file's bytes survive after its name is deleted. The copies already drift: one uses the `ln` process and another P/Invokes libc's `link`. The tests should share one implementation of each helper so they behave consistently and stay easy to maintain.

In this test class a private `Run` swaps Console.Out for a StringWriter and calls TestSupport.RunCommandLine. It restores the console in a finally block and returns the captured text. The help-output and verbose-option tests both depend on it. Another test class does the same redirection inline around `/task Unknown`, and the drive-switch test repeats it again. The hard-link case is worse. EngineTests shells out to `ln`, while PreferencesTests declares a libc `link` DllImport and checks its return code. I want one capture helper, RunCommandLineOutput, and one HardLink in TestSupport, and every caller switched over.

I'm keeping the finally-based restore in the shared helper. That way a throwing run still puts the console back, which matters because Console.Out is process-wide. For hard links I'm standardising on the `ln` version, since it already asserts that the link exists. That lets PreferencesTests drop its DllImport and the System.Runtime.InteropServices using. There, the test now reads the path that HardLink returns instead of rebuilding `file + ".link"`. Behaviour should not change, so the existing assertions on the captured output and on the bytes left in the link are what pin this down.